The raw data type list for table definitions has no way to mark a table as raw JSON or as raw content whose type comes with each response. It also rejects common alternative spellings such as XML, CSV, Binary or PlainText, which makes connectors harder to write.

Today eRawDataType offers only Xml, Csv, Tsv, BinaryFile and Text, and SetIsRaw accepts one of these. I add JSON and CustomContentType and pin them to 5 and 6. Fixed values keep stored or serialized numbers stable if someone later reorders the members. The alternate names are aliases that share the value of an existing member, for example CSV and CsvText equal Csv, and OctetStream and Image equal BinaryFile. Defining them as aliases rather than new members means code that already handles BinaryFile or Text treats them the same way with no extra branches. Callers probably use these names by hand or through Enum.Parse.

There is a cost. Enum.ToString on an aliased value may return any of its names, and Enum.GetValues gives the same value more than once. Any switch over this enum cannot list both a base name and its alias as separate cases. Code that handles raw types probably needs a look so JSON and CustomContentType get real handling and do not fall through a default. CustomContentType also needs the per-response content type passed along. Tests should check that each alias equals its base member, that JSON is 5 and CustomContentType is 6, and that parsing the alias strings succeeds.